The report-totals code that sums payments by currency is hard to read because its local names do not match what they hold. The LEI and EUR counters look like typos ("intrrri") or talk about "iesiri" (outflows) when they just count payments, and the foreign-currency array called a "total" holds the amount sum while the one called "total valuta" holds the count. This mix-up makes it easy to swap count and amount when someone edits the report. The names and comments should say what each value is, and the two date-formatting helpers should be tidied. Report output must stay exactly the same.

The report routine builds three small tables: one LEI row, one EUR row, and one row per foreign currency. Each row has an index, a label, a payment count and an amount sum. Today the LEI figures live in `intrrriLei` (the count) and `sumaLeiIntrri` (the sum). The EUR figures live in `iesiriEuro` and `sumaEuroIntrri`, even though this block counts every row marked "EUR" and has nothing to do with outflows. For foreign currencies, `valCol` holds the code, `nrTotalVal` holds the summed amount and `totalValuta` holds the count. The "nr" prefix, which elsewhere means a count, sits on the sum, and the reverse holds for the count. The comment above the arrays already has to explain this, which tells me the names are wrong.

I'll use one plain scheme: "nr" for a count and "suma" for an amount. That gives `nrLei`/`sumaLei`, `nrEuro`/`sumaEuro`, and the parallel arrays `sumaValuta`/`nrValuta`. I considered keeping the existing names and adding more comments. But the comments already exist and the confusion remains, because the misleading name shows up at every use site, including where the row arrays are filled. Renaming fixes it at each use. I'll update the parallel-array comment to the new names, and change the stray "//intrrri euro" comment above the EUR DataSet to say it is the euro table.

This must not change behaviour, so I'll check each site carefully. The reset block before the currency branches zeroes all four scalars and `nrColVal`. The accumulation inside the LEI and EUR branches increments the count and adds `suma` to the sum. The foreign-currency loop adds `suma` to the sum slot and 1 to the count slot when `valCol[j]` matches. When it opens a new slot, it writes the sum at index `totalVal` and the count at index `j`. That branch only runs when `totalVal == j`, so the two indices are the same slot. I'll keep both indices as they are and not change the logic. The output assignments matter most: column 2 of each row must get the count and column 3 the sum. With the new names, `rowVal[2] = nrLei`, `rowVal[3] = sumaLei`, and `rowsValuta[2] = nrValuta[i]`, `rowsValuta[3] = sumaValuta[i]`, which reads correctly.

The two date helpers, `format_data` and `format_data_time`, each declare a `format` local, assign the concatenation and return it on the next line. I'll return the concatenated string directly and drop the local. The zero-padding branches for day, month, hour, minute and second stay as they are, so the strings they produce do not change.

No other file needs to change. All these identifiers are locals, and the helper names and signatures stay the same. The only thing to confirm is that I rename every occurrence of each old local so none is left behind. A leftover would not compile, so the compiler will catch it.

A test should pin down the report contents for a mix of LEI, EUR and a couple of foreign-currency payments. Each row should have the count in the third column and the summed amount in the fourth, with repeated foreign codes merged into one row. For the helpers, a test should check that a single-digit day and month come out zero-padded in "dd/MM/yyyy" form. The date-time variant should give "dd.MM.yyyy HH:mm:ss" with every field padded to two digits.